Restoring a backup does nothing when the backup's logical file name already matches the target database's logical name, which is the usual case when a database is backed up and restored in place. Restore quietly returns false and the data is never restored. Large backups and restores also break on long-running commands, and query failures are swallowed with no message. After a backup or restore, the connection should not be left pointed at msdb. Restore should succeed in the same-name case, clean up history for the right database, and record what went wrong when it fails.

Restore reads the backup's file list with RESTORE FILELISTONLY. It then takes the current logical name from GetLogicName and calls ChangeLogicName before building the single-user, RESTORE and multi-user script. ChangeLogicName starts with flag set to false and only changes it inside the branch where OldName differs from NewName. When a database is backed up and restored in place, the names are equal, so the method returns false and Restore skips the whole restore. That is the main fault. Equal names mean no renaming is needed, so that case should count as success. I will initialise flag from OldName == NewName and leave the renaming branch alone.

GetLogicName has a second weak spot. It passes the result of SqlReader straight into Table.Load, but SqlReader returns null when the query fails, so a bad database name ends in a null reference instead of an empty table. I will load only when the reader is not null. Restore then reads DTname.Rows[0][0] without checking for rows, so it needs an early false when the table is empty.

The backup and restore scripts end with "use msdb" followed by exec sp_delete_database_backuphistory. That switches the connection's database context, and it probably stays switched for later commands on the same connection. Calling msdb.dbo.sp_delete_database_backuphistory by its full name does the same cleanup without changing context, and it is simpler than adding a "use" back to the original database. In Restore, the history deletion currently passes the logical file name from the backup, not the database name. The procedure wants the database name, so Restore should pass Db.

Backups and restores of a real database can run longer than the default command timeout, and these are one-off admin operations where waiting is right. I will set CommandTimeout to 0 on the command used by NoneExec and on the Comm used in Restore. I am not changing the timeout for the general query paths in this change. In the method that fills a DataTable, the reader is never disposed, which can leave the connection busy for the next command, so it moves into a using block. That method and SqlReader both have empty catch blocks. They should store the message in SqlExeption through NortaRa.Get_Exception, the way other failures here are reported, so callers can see why they got 0 or null.

Some edge cases need care. If the names differ and the rename itself fails, ChangeLogicName should still return false as it does now. The Restore reader sreader is still not disposed before Comm is reused for ExecuteNonQuery. That probably needs a look, but it is outside what I am fixing here. Callers of SqlReader still have to handle null, and GetLogicName now does.

The test should pin the same-name case directly. I will create a DRASALIASqlHelper without running its constructor, invoke the private ChangeLogicName by reflection with identical old and new names, and assert that it returns true. With equal names no SQL runs, so no connection is needed. That also guards against the default quietly going back to false.